When a receipt line uses the health-expense description format and the sale row has no value in the TipoSpesaSpesaSanitaria column, building the receipt description throws instead of producing a line. A missing value should fall back to the default article description, as the other formats already do.

In the TipoSpesaSanitaria case of the FormatoDescrizioneRigaScontrino switch, the code casts rigaVendita["TipoSpesaSpesaSanitaria"] straight to string. When the column holds DBNull.Value, that cast throws an InvalidCastException. The code then only uses the result if it is not null or empty, so the intent is clearly to keep the existing descrizioneArticoloFormattato when there is nothing useful. The comment in this case even points out that the cast is unguarded, unlike the DBNull checks in the two formats below it.

I'll follow those same DBNull checks. I'll test the field against DBNull.Value before casting and only assign descrizione when a value is present. The existing IsNullOrEmpty check then covers both the null and empty-string cases, and the comment should now say the cast is guarded. I'd rather not use an "as string" cast, because it would also hide type mismatches and not just nulls. I still need to check how descrizione is initialised earlier in the method, so that a DBNull row really leaves it empty. A test should cover a row with DBNull, which must not throw and must keep the default description, plus rows with an empty string and with a real value.